The headless driver program that reads commands from standard input spells out the `System.` namespace every time it touches the console, arrays, string split options or math helpers, even though the file already imports other `System.*` namespaces. The repeated prefixes make the command loop, the argument parsing and the scene printer harder to read and out of step with the rest of the code. I want these call sites to read naturally while keeping the program's behaviour exactly as it is: the same commands, the same clamping and waiting, and the same output text.

Right now the program reads lines with `System.Console.ReadLine` until `quit` is set or input ends, and passes each line to `Command`. `Argument` finds a flag with `System.Array.IndexOf`. `Command` splits the line with `System.StringSplitOptions.RemoveEmptyEntries`, clamps a slider value with `System.Math.Clamp` between 0 and 1, and runs `Engine.Frame` in a loop whose bound is `System.Math.Round(number / FrameLength)`. It prints its "nothing shown fits" and "unknown command" messages through `System.Console.WriteLine`, and `Print` writes the scene header and one indented line per shown object the same way. The usings at the top start with `System.Collections.Generic`, `System.Globalization` and `System.Linq`, but there is no plain `using System;`. That missing directive is the only reason the prefixes are needed.

The simplest fix is to add `using System;` at the top and drop the `System.` qualifier from every such call. I could add aliases such as `using Console = System.Console;` instead, but one namespace import is shorter, it matches how the other usings are written, and it covers `Array`, `Math` and `StringSplitOptions` at the same time. Leaving some call sites qualified would just keep the inconsistency, so I'll change all of them.

The risk is a name clash. This file also uses engine types such as `GameObject`, `Button`, `Slider` and `SceneManager`, and if any imported namespace defines its own `Math`, `Array` or `Console`, the bare name becomes ambiguous or binds to the wrong type. I need to check the file's other usings for that before relying on the unqualified names. `Math.Clamp` with float arguments and `Math.Round` on a float quotient need to resolve to the same `System.Math` overloads as before. In particular, `Round` still gives the default midpoint rounding, so the number of frames a `wait` runs must not change.

Nothing outside this file should need to change. A test that feeds a short script should confirm the output stays the same: an unknown command, a slide value above 1 that gets clamped, a wait that advances the expected number of frames, and the printed scene header. In practice a clean build is most of the proof.